When a catacombs floor gate rolls a detour into a side room such as the trader's shop, the trip there and back should hold together. The room should be built as itself, with the player placed in it. The floor's save should stay pending. Taking the room's stairs should restore the same floor layout, with the player back at the gate they used. This matters because losing or rerolling the floor mid-run breaks progress.

Today GameManager sets BossArena only when the location name ends in "Boss". So the side rooms (_shop, _ambush, _treasury) are treated like ordinary floors. They probably neither leave the pending floor save for the return trip nor stop themselves from rolling another detour. I'll widen BossArena so that a location starting with "_" also counts as an arena. That reuses the path boss arenas already take instead of adding a separate side-room flag. curBossLvl will then read a prefs entry keyed by the room's name. That is probably zero, but it still needs a look. The side-room controller in Dungeon should also get a maxPosition so the camera stays within the room.

The test seeds catacombsBoss and loads floor_catacombs. It records the bool map and the gate's cell, then calls Random.InitState(14) so the gate rolls _shop. In the shop it asserts the player stands at (7, 6) and that DungeonSaving.HaveSave() is true. It then uses the Stairs back and asserts the floor map is identical, the player is on the gate's cell, and there are no errors.